The XInput wrapper decides between XInput 1.4 and 1.3 by asking whether the system is Windows 8 or later, but it reaches that check through the old VellaZa.Suite.Controls utility namespace. The project is moving onto the VellaZa.Suite.Metro library, which offers the same operating-system check. These references need to follow so the class builds against Metro. Behaviour must not change: an explicit XInput version in the advanced settings still wins, and the automatic choice still picks 1.4 on Windows 8 and later and 1.3 before that.

In XInput, the battery query, the version lookup, the capabilities query and the state query all follow one pattern. If AppSettings.Advanced.XInputVersion names a specific version, that version's entry point is called. Otherwise the code checks VellaZa.Suite.Controls.Utility.OperatingSystem.IsWindows8orAbove and calls XInput14 when it is true and XInput13 when it is not. The only thing tying this class to the old Controls library is that fully qualified path. Other parts of the project are making the same move: Editions now takes ColorRamp from VellaZa.Suite.Metro.Forms.Controls.Internal, and the new Dwm class reads composition state from VellaZa.Suite.Metro.Utility.

The smallest correct fix is to point each of the four call sites at VellaZa.Suite.Metro.Utility.OperatingSystem.IsWindows8orAbove. I am keeping the fully qualified name instead of adding an Imports line and shortening it. This file already spells the path out in full, and an import could make an OperatingSystem name ambiguous. I am also not putting the check behind a single cached helper. That would be a separate refactor, and the branches are small enough that changing the path in place keeps the review obvious. The settings branches, the XInput13 fallback and the "= 0" success checks all stay as they are.

I still need to confirm that Metro's IsWindows8orAbove has the same meaning as the Controls one, in particular that it reports true on Windows 10 and later and does not depend on a manifest-gated version query. If it did, the automatic path would quietly fall back to 1.3. It would be worth checking that the Controls reference can be dropped once the other files have moved. A test should cover the automatic mode and assert that the version lookup returns XInput14 when the Metro check reports Windows 8 or later and XInput13 when it does not. It should also assert that the explicit XInput13 setting still wins over the operating-system check.